Several test classes each carry their own copy of the scene-building and reflection helpers: making components with wired children, setting private fields, adding child objects, and resetting statics and handlers between runs. The copies drift apart in names and behaviour, and the device tests borrow the services test's versions. I want one shared set of helpers that every test class uses, so a scene is built the same way everywhere, and the device tests keep passing unchanged.

Right now the device tests build their objects through the Make and Dialogs helpers that live in ServicesTest. Make adds the requested components to a new inactive object, runs an optional set callback and fills unset reference fields with new children before activating it. Dialogs builds the dialog maker from its prefabs. The comic strips test also reaches into ComicStripsManager with raw reflection, using GetField with Instance and NonPublic flags to set comicSprites and finalPos. EconomyTests and SocialTests have their own Add, Child, Label, Tap, SetField and static-reset code. The same work is written several times under different names.

I am moving these helpers into the shared base so that every test class calls one version. For this file that means three things. Dialogs becomes PlaceDialogs, which matches the Place naming the shared helpers use. The inline reflection becomes a call to the shared Set helper, and that lets me drop the System.Reflection import. The shared Make also takes another optional argument before the component types, so the cross-promo call now passes null for it. I still need to confirm what that argument does, and that null keeps the old behaviour. I could have left the local reflection in place, but it would repeat exactly what Set does. It would also keep the field-lookup flags in two places.

The main risk is that the behaviour changes without anyone noticing. The shared Make must still add the beside components, apply the tweener show effect and fill the fields as before. Set must find private fields, just as the old Instance | NonPublic lookup did. The existing tests should pass as they are. The cross-promo, recording-toggle and comic-strip tests in particular should still see their buttons, sprites and final positions.